The item form's event handlers are named after things they do not touch, which makes the form hard to read and easy to break. The handlers for the scale settings controls are called things like "name edited" or "barcode edited". The account settings handlers and the lookup-clear callbacks talk about bundles, recipes, quantities and totals. A method called "reload composition data" actually saves account settings. Please give these members names that say which control they serve and what they really do. Behaviour must stay exactly the same: the same work runs, in the same order, for the same controls.

Today the form has a block of one-line members whose names do not match their bodies or their subscriptions. OnNameEdited, OnCodeEdited, OnCategoryEdited, OnBarcodeEdited, OnUnitEdited, OnStoreEdited, OnRateEdited, OnFlagEdited and OnNoteEdited all just call CaptureScaleSettingsFromUi. They are hooked to the scale controls: the profile lookup, PLU, label name, the active, accept-label, allow-manual-sale and prevent-merge checkboxes, the price source lookup and the notes memo. OnBundleChanged, OnRecipeChanged, OnQuantityChanged and OnLinesChanged call SaveAccountSettings. They are wired to the default cost center lookup, the account notes memo, and the account active and clear-account-data checkboxes. RefreshBundleTotals, RefreshRecipeTotals and RefreshOutputTotals also only call SaveAccountSettings, and they are bound as clear actions on the revenue account, expense account and cost center lookups. LoadBundleLines and LoadRecipeLines do not load anything. They call ResetBundleOrRecipe with 1 or 2 and true, and they fire when the bundle or recipe parent unit lookup is cleared. ReloadCompositionData only forwards to SaveAccountSettings2.

Nothing here is broken at runtime. The problem is that a reader who follows a subscription lands on a name that points at the wrong part of the form. Someone could easily "fix" the wrong handler or add bundle logic into what is really the account-settings save path. So the need is purely one of naming. Each handler should say which control it serves, and each helper should say what it does: capture scale settings, save after an account lookup is cleared, reset the bundle or the recipe, save account settings to the database.

I considered replacing the handlers with inline lambdas at the subscription sites, or folding each group into one shared handler. I'm keeping one named method per control instead. That keeps the existing one-to-one wiring intact, leaves the handlers detachable by reference if anything unsubscribes them, and keeps call stacks readable. It also keeps the change a pure rename with no chance of altering behaviour. The bodies stay identical, including the flag values passed to ResetBundleOrRecipe.

Order matters in one spot. WireLookupClearActions binds each account lookup twice, with ResetAccountSettings first and the save action second, and the doc comment relies on that order. I'm only swapping which name is passed in the second round of BindLookupClear calls, so the order stays the same. The comment there still says "totals refresh", which becomes wrong once nothing is named that way, so it should say "settings save" instead.

Besides the subscription sites for the scale and account controls and the lookup-clear bindings, I still need to find every caller of ReloadCompositionData and point it at the new name. The compiler will flag any I miss. Probably worth a search for the old names in designer code or any string-based wiring too. The search popup area nearby has the same kind of problem: a mouse handler whose name says mouse down rather than click, and a timer starter whose name and comments describe a search debounce rather than hiding the popup. I'll tidy those in the same pass so the form reads consistently, again without changing what they do.

Because behaviour must not move, a test should check wiring rather than names. Editing each scale control should lead to scale settings being captured. Changing the cost center, account notes or either account checkbox should save account settings. Clearing an account lookup should run the reset before the save. Clearing the bundle or recipe parent unit should reset only the matching composition.